When auto play is on, the character seems to fight only with basic attacks and never uses his action skills, even with full SP against a lone monster. Auto play should also use the character's action skills in combat, so that it plays the way a player would.

The change is only a new test, so it has to state the behaviour I want without relying on any particular code path. The setup is the ogre quest started with StartQuest(1, "Defeat the ogre", true), the auto play button clicked, and the swordsman alone with full SP. The assertion is that at some point his current skill, read through Me.GetCurrentSkillId(), is one for which Me.IsActionSkill returns true. Whether auto play does this today depends on the auto play logic, which I still need to look at.

I step the game one "wait 1" at a time and check the current skill after each step. Checking only at the end could miss a skill that starts and finishes between checks. The loop stops as soon as an action skill is seen, with a cap of 300 steps so the test cannot hang. The cap also means auto play has to pick a skill reasonably early in the fight, not just eventually.